Retried transfers in the transfer queue misbehave. After a failed attempt, the next attempt never shows as Running again, so progress updates, the stall check, Pause and Cancel do not reach it properly. While a job waits out its retry delay, its slot counts as free and another queued job can start, which breaks the concurrency limit. A transfer reset for stalling usually ends up Canceled instead of actually retrying. A retried transfer should run again as an ordinary running job, keep its slot throughout, and a stall should lead to a real retry.

In the retry loop, each attempt only sets `RetryCount` and `LastAttemptUtc`. The item stays in `Retrying`, with the old error still set, and no `ItemUpdated` is raised. Anything keyed to the Running state therefore misses the attempt. The `finally` block removes the id from `_activeTokens` after every attempt, so during the retry delay the scheduler sees a free slot and `Wake()` hands it to the next queued job. The stall path keeps looping with a token whose source the watchdog has already canceled. The comment admits that the next attempt is likely to be canceled and end up Canceled.

At the start of each attempt, under `_gate`, I will set the state to Running and clear `Error`. I will also reset `LastProgressUtc` together with `LastAttemptUtc`, so the stall check measures from the new attempt and not from the old one. Then I raise `ItemUpdated`. On a stall retry I put a fresh `CancellationTokenSource` into `_activeTokens[id]` and switch `token` to it. The delay and the next attempt then run under a live token that Pause and Cancel can still find. I could instead clear the canceled state some other way, but a canceled source can't be reused. Replacing it in the map keeps a single place where cancellation is looked up. I drop the removal from `finally`, so the job keeps its entry and its slot across the wait. Some other place must still remove it when the job finally completes, fails, pauses or cancels, and that needs a look. Whether the replaced source should be disposed also needs checking.

The test should use one concurrent slot and an upload into a folder that is made read-only so the first attempt fails. It waits for Retrying, then restores the write permission. It should assert that `ItemUpdated` reported `(Running, 2)` for the retried item. It should also assert that the second job started no earlier than the first one completed, which shows the slot was held during the wait.